Loading a save does not bring back the effects of edicts that were on. When an active edict is saved and loaded into a new game, the loaded edict still reports itself as active. But the new game's properties stay at 100%, and turning the edict off does nothing to them. The edicts should reapply their modifiers to the loaded game's properties on load, and deactivating them afterwards should return those properties to 100%. The demo program should show this instead of only toggling the edicts in the original game.

In the demo, the edicts are activated on `propsDb` and the changed properties are printed. Then the month is serialized and read back through a `BlobReader` built with only `db`. At the end, though, the code deactivates the original `edicts` and prints `propsDb` again. That only shows that the edicts come off in the game they were applied to; the loaded edicts are never exercised. The edict classes explain why nothing would show on the loaded side. Their `DeserializeData` only calls the base, so the constructor-built `m_propsDb` and `m_modifiers` are never set on a loaded instance. An edict saved while on comes back with `IsActive` true but has no modifiers on any property.

I want each edict's `DeserializeData` to do the constructor's work. It takes the loaded game's `PropsDb` from the reader's resolver, calls `InitializeModifiers`, and calls `OnActiveChanged(true)` when the loaded edict is already active. Saving the modifiers instead would mean serializing property references and modifier instances. That is pointless, because the modifiers are derived from the props and the prototype, and `RemoveModifier` needs the same instance that was added. So the reader has to carry a `DependencyResolver` over a fresh `PropsDb`. I am also correcting `UnityEffortEdict`, which currently targets `DroneProductionMultiplier`, to use `MaintenanceProductionMultiplier`.

In the demo, `PrintProperties` takes the `PropsDb` to read from. After loading, it prints the loaded props with the edicts on, deactivates `loadedEdicts`, and prints again. The list of properties to print stays `changed`, computed from the original game. The unit test should pin down two things: that `TrucksCapacityMultiplier` on the loaded props reads 115% right after load, and that it reads 100% after `Deactivate`.